Our tests don't cover pricing a product in a unit it has no price row for. When a batch asks for one product in such a unit and the same product in its priced unit, the first should cost nothing. The second should still get its normal price. This behaviour needs to be pinned down.

The warehouse module test already checks that GetProductPriceByIdQuery leaves an unknown product id at 0 and still prices the others. CalculateProductPriceQuery also takes a date and a list of code/unit pairs, but nothing covers the case where the product is known and the unit has no price row. That gap matters because the lookup probably matches on both product code and unit. A miss there could throw, fall back to some other unit's price, or abort the whole batch, and nothing would catch it.

I'll add assertions next to the existing unpriced-product check rather than write a separate test, because the tea product and its 1500 price in the base unit are already set up there. I'll get a second unit from UnitAndGroupAsync (the box), then ask for tea in box and in unit on 2025-03-01. Assuming that date falls inside the price list's validity, the test should pin the order-preserving result of 0 then 1500. That checks both that the missing unit gets no price and that the rest of the batch is unaffected. If the handler doesn't behave this way, its code will need a look.